When a chicken talk scene jumps straight to a line that reports the egg total, such as the "Eggers left to find" message at line 103, the bubble shows a wrong count. It should use the eggs saved across all levels, so the player sees how many are actually left.

In the setup method, after the second audio source starts, TalkUpdate runs at once, and only afterwards is _eggsA reset to 0 and summed from PlayerPrefs over levels 0 through main._levelTotalAmount. A scene that starts at an ordinary line is not affected. But if the caller sets the ID so that the first line shown is one that formats _eggsA into its text (a skip to line 103, for example), the text is built while _eggsA still holds its old value, and the count is wrong. The cause is ordering, not the sum itself.

I will move the TalkUpdate call to just after the summing loop. That is simpler than recomputing the sum inside the talk logic. It still comes before the egg-marker spawning, which resets i and reads the total. The test should save one level's eggs, start at 99, run a frame, and expect "Come on. 90 Eggers left to find! Let's move on!".